Rune locks can be painted in the level editor, but nothing checks that one actually works when the level is played from there. A designer should be able to place a rune lock beside the board, set how many runes it needs and which rune, and then see it count down as that rune is matched and open once the count runs out. Without a test, a broken rune lock, such as a missing effect, a counter that never drops or a lock that never clears, would go unnoticed. The existing editor goal test should keep passing unchanged.

Today, EachGoalPlayedFromTheEditorIsWonAndGoesBack builds its whole script in one place. It adds a level and picks the winning condition. It picks losing condition 2, which its summary describes as no way to lose. It paints nine cleared squares at (2..4, 2..4) and clicks SquareModifierD before the seventh drag, so the top row gets spawners. It then picks runes 11 and 12 and the goal lines. It types the file name, plays, waits, shows, and sweeps the board with 6 * 9 rounds of paired swaps. A rune lock test needs almost the same script, and copying those loops a second time would leave two sweeps to keep in step.

I'll split the script into two helpers, because the parts that differ sit in the middle. The board-building part takes the winning condition and returns the list. After it, the caller adds whatever that level needs: the rune palette and the goal for the existing test, and the lock painting plus the palette for the new one. The second helper appends the save, play, wait and show, then the sweep for a given number of rounds, and returns the array. One helper with a callback would also work, but a list handed from one helper to the other reads more plainly in the tests. The existing test then calls both with 6 * 9 rounds and keeps its assertions as they are.

The new test uses winning condition NONE, so no goal ends the game, and no way to lose. The game therefore keeps running through the sweep, and a final extra show captures the board afterwards. Before painting the lock it clicks SquareModifierD again, which probably turns the spawner modifier back off so the lock square doesn't spawn. It paints Square_LOCK_RUNE_NORMAL at Sqr_(5,3), beside the board. It clicks that square to select it and types SquareUnlockCount 3 and SquareUnlockRuneID 11. In play that square should appear as Square_3_5. I should confirm that the editor's (x, y) maps to the game's Square_y_x the way the summary says.

A test should pin down the lock's sprite and counter at both shows. I'll match Square_3_5 with its Square sprite suffix, then allow any RuneImage or Cover child lines in between, then read the Counter text. The first match must be "LOCK_RUNE_NORMAL 3". The second must be CLEARED with a counter of 0 or lower. Fillers already in flight when the lock opens still count it down, so a negative number is allowed rather than forcing exactly 0. With 3 * 9 rounds the sweep should match rune 11 enough times; I'll watch that it isn't too short to open the lock.

Something else has to change too. The counting depends on the filler effect reaching the lock, and the test scene's VFX setup has no rune lock prefabs yet. In that setup I'll add a RunelockFiller prefab with a particle system, a sprite renderer, SpriteAnimSimpleIc, and EffectUnlockRune whose EventToFireOnEnd is "RuneLockCounterReduce". I'll also add RunelockUnlocked and StarEssenceCoverRemoved particle prefabs. Without them, spawning the filler probably fails and the counter never drops.

Both tests keep the check that the output contains no "Exception". That catches a missing prefab or a null reference during play as clearly as a wrong counter would. Each test also still deletes its saved level file in a finally block.